When a document update changes only the document number or date, nothing about it ends up in the registration protocol ("Протокол регистрации.txt"), even though the change was detected. The update should be recorded so the protocol reflects the new number and date.

Right now DocumentNumberChanged adds its "Номер и дата документа: было … стало …" message to _data.Messages. That is the root of the protocol data, which the old doc comment describes as appearing right under the header, ahead of all sections. The trouble is that a protocol apparently counts as changed, and gets written, only when a section reports changes via Changed. A root-level message probably doesn't feed into that check, so an update where only the number differs leaves no trace. I'll still confirm how Changed is computed. Rather than teach Changed to look at root messages, which could affect every other writer, I'll put the message in the child with Index == 1, the correspondent-number section, where it fits by meaning.

The First lookup assumes section 1 always exists in _data.Childs. I need to check that it is created up front. Otherwise this throws. The doc comment needs rewording too. A test should register a document, change only the main document's RegistrationInfo.Number, run UpdateDocument, and assert that the protocol text contains "стало «01-15/8".